Generated marshaller and callback code in the ABI.Windows.UI.Xaml.Controls namespace refers to WindowsRuntime.InteropServices types without the global:: prefix. Inside a namespace that contains "Windows", this name can bind to the wrong namespace and fail to compile. Every reference should resolve unambiguously to the real WindowsRuntime namespace.

Right now the marshaller's ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. The ComWrappers callback class implements WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback. Both use the unqualified name. The surrounding code already writes global::Windows.UI.Xaml.Controls for the projected types. These files sit inside ABI.Windows.UI.Xaml.Controls, where name lookup searches enclosing namespaces first. If any of those, or a type in them, defines a member named WindowsRuntime, the lookup binds there and not to the top-level namespace. That makes the output fragile and depends on whatever types happen to exist nearby.

The fix is to write global::WindowsRuntime.InteropServices everywhere, which matches the existing global:: convention. A using alias or a using directive would be more fragile and would not fit the style. The same pattern shows up in many sibling files and in other places: calls such as WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe, ReferenceInterfaceEntries fields, and WellKnownInterfaceIIDs lookups. So the generator's emit paths probably need fixing, not only each file. A test should compile the output next to a conflicting WindowsRuntime name inside an ABI namespace.